Weekly bars from the default series iterator keep their original timestamps. They are never aligned to the intended period day, so weekly bars from suppliers whose bars do not fall on the expected day end up with misaligned dates. Each weekly bar's date should end up in its correct period.

In the weekly branch, curDate is set from bar.DateTime. Then, depending on whether weeklyBarDay is Friday, it calls DateUtils.MoveDateToAppropriatePeriod with either the possibleDateMapValue <= 31 flag or weeklyBarDay and true. In both branches the return value is thrown away, and even the comment says the result is not assigned back. Since DateTime is a value type, the call cannot change curDate in place. So curDate stays the raw bar timestamp. The code that follows, such as the same-day collision handling that pushes a later bar 1 ms ahead, works on unaligned dates.

The fix is to assign the result back to curDate in both branches and update the comment to match. I keep the Friday versus non-Friday split and the arguments as they are. Downstream logic now sees moved dates, so two bars may collide on the same day more often and hit the 1 ms offset path. A test should feed weekly bars that end on Friday and bars on another weekday. It should check that each emitted date equals what MoveDateToAppropriatePeriod returns, and that two bars landing on the same day still get distinct timestamps.